The stage code, like much of the rest of the project, is full of bare integers where named values belong. The debug log category is passed as 9 for stage messages and 6 for enemy-related ones. Enemy state is compared against 5 to decide whether an enemy still counts as alive. Nobody can tell from these numbers what they mean, and if the underlying numbering ever shifts, they silently point at the wrong thing. Please make these call sites use the project's existing named values for log categories and enemy states. Runtime behaviour must not change.

The stage script sends every debug message through global.DebugLog with a trailing integer. The wave messages, the per-type enemy counts, the "TIME Yeild" start, stop and projected timings, and "completed a wave" all pass 9. The formation warning about a missing locked spawn position passes 6. Where the script counts living enemies, it fetches each fc_enemy and skips it when GetState() returns 5. Nothing at these sites says that 9 means the stage channel, 6 means the enemy channel, or 5 means dying. That is the whole problem. The code works, but it only stays correct as long as someone remembers the numbering.

The project already has named enums for these: debugLog for log channels and enemyState for enemy states. The wave slot code in this file already casts pickupSourceType.HEAVY to int, so the convention is established. I'll replace 9 with (int)debugLog.STAGE, 6 with (int)debugLog.ENEMIES, and the 5 with (int)enemyState.DYING. I'm keeping the int casts rather than changing the signature of DebugLog or the return type of GetState. Both are probably called from many scripts, and changing them would grow a readability cleanup into an API change. Casting at the call site keeps the edit local, and the compiled values stay exactly what they are today.

The main risk is that an enum member doesn't actually hold the number I'm replacing. I need to check that debugLog.STAGE is 9, debugLog.ENEMIES is 6, and enemyState.DYING is 5 before trusting the substitution. If any of them differs, behaviour changes quietly: a channel filter would hide or show the wrong messages, or the alive-enemy count would include dying enemies. That count probably drives when a wave counts as cleared, so getting DYING wrong would be the most visible failure. The formation message deserves a second look. It lives in stage code but goes to the enemy channel, so ENEMIES matches the old 6, not STAGE.

The same sweep is happening in sibling scripts. The pickup manager is moving from 7 to debugLog.PICKUPS and from sourceType literals to pickupSourceType members. The weapon and beam scripts are moving from 5 to WEAPONS, and the beam also names its phases. The fort pieces are moving from 8 to FORT and from 3 to fortstate.DESTROYED. The delete-character trigger is moving from 3 to enemyState.CAPTURE. The powerup checks are moving from the upgrade-level numbers to unlocklevel members. I'll keep these consistent with each other, and I'll search this file for any remaining raw state or channel numbers I might have missed.

There isn't much to unit-test beyond equivalence. A test should pin each enum member to its numeric value: STAGE to 9, ENEMIES to 6, DYING to 5. Then a reorder of the enum would fail loudly instead of shifting log channels or the living-enemy count. A quick play of a stage, checking that the stage logs still appear under their channel and waves still end when enemies die, covers the rest.